Arrays now advertise themselves over mDNS under names starting with "Alvivia Server" or "Alvivia Array". The Setup Manager still lists only "_http._tcp" services whose names start with "Nimble Server" or "Nimble Array", so newly branded arrays never show up and cannot be set up from it. The discovery list should show arrays under the Alvivia prefixes, and the code comment describing the filter should match. While doing this, the discovery code must also build cleanly against the Bonjour interop and the Connection Manager's published-service type that the project now uses.

Today ArrayServiceFound takes every service the single "_http._tcp" browse reports and keeps only those whose names start with "Nimble Server" or "Nimble Array", creating a PublishedService for each. Everything else on the network is dropped. Arrays that advertise under the Alvivia names fall into that dropped group, which is why the list stays empty for them. The comment above the Browse call repeats the same two Nimble prefixes.

The direct fix is to change the two prefixes in the StartsWith check to "Alvivia Server" and "Alvivia Array" and update the Browse comment. I could instead accept both the old and new prefixes here, as the Connection Manager's PublishedService.Name does when stripping names, but for this window I am keeping the filter to the Alvivia prefixes only. That means any array still advertising under a Nimble name will no longer be listed by the Setup Manager, which is worth noting when the change is reviewed. Name extraction itself lives in PublishedService, which already knows both the Nimble and Alvivia prefixes, so the displayed array name should come out right for the new services.

PublishedService here should be the Connection Manager's type, so I am importing Alvivia.ConnectionManager and dropping the Alvivia.SetupManager.Properties import, which this file probably no longer needs; I still need to check that nothing else in the file relied on it. The Bonjour calls also need attention. The Resolve calls in both the service-found path and the selection path pass DNSSDFlags.None, and GetAddrInfo passes DNSSDFlags.None and DNSSDAddressFamily.IPv4. The interop probably exposes neither a None member nor an IPv4 member under those names, so I am writing the flags as (DNSSDFlags)0, the same cast style the Browse call already uses with 0x00000400, and the address family as kDNSSDAddressFamily_IPv4. The values stay the same. Only the spelling changes to what the interop accepts.

Edge cases. StartsWith is case-sensitive here, so a service named with different casing is still ignored, as before. A service name such as "Alvivia Servers" would also pass the prefix test, which matches how the old check behaved with the Nimble names. Address lookup still reports through the event manager, and LaunchWebBrowserForArraySetup still polls IpAddressList, so nothing about that flow changes.

For tests, the Connection Manager side already covers PublishedService.Name with "Alvivia Array - grp1" giving "grp1" and "Alvivia Server - grp2" giving "grp2". On the Setup Manager side, a test should check that an "Alvivia Array - x" service found by the browse ends up in the list and that a service with an unrelated name does not. It should also compile against the real Bonjour interop, so the enum spellings are checked by the build itself.